Unsuccessful operations in the Mongo persistence layer report their outcome under several different status values. Some use Failure, some Conflict, some Error, and one "not implemented" path uses InformationMessage. Callers that want to know whether an operation worked cannot test a single value. They have to know which status each method happens to pick, and Conflict or InformationMessage can easily be taken for something other than a failed call. Every unsuccessful outcome should report one status, Failed, while messages, exception payloads and Success results stay as they are.

In this source-control class, the unsuccessful paths split between two status values. The lock checks in CheckOut, CheckIn and DiscardCheckOut return Conflict for "File already checked out to current user.", "File already checked out to another user.", "File not checked out to current user." and "No changes detected." Everything else returns Failure. That covers GetSpecificVersion's "No versions are kept" result, a lock or release that does not succeed, UpdateFile with a null stream (which carries an ArgumentNullException), and the default result in the stream-reading method. That default starts as a failure so that a null stream from the controller comes back with no payload.

The cause is the enum itself. It offers several near-synonyms, and each author chose one. Related classes in the same namespace also use Error for missing files and folders, and InformationMessage for an unimplemented GetSpecificVersion. A caller cannot treat all of these the same way without listing them all. The direction is to collapse them into a single Failed value and have every unsuccessful path use it.

I could keep Conflict for the lock cases, since those are arguably a different kind of outcome. But the messages already say exactly what went wrong, and no caller can rely on Conflict being used consistently across implementations. So I am folding it in with the rest. The message strings and exception payloads stay exactly as they are, so diagnostic detail is not lost. Success paths such as OperationResult.SuccessWithNoMessage do not change, and neither does the comparison against OperationStatusTypes.Success in CheckIn.

Two edge cases matter. The first is the initial opResult in the read path. It must still begin as a failure so that a null stream from the controller yields Failed with no payload; only the enum member changes, and the comment saying it starts as a failure should stay accurate. The second is UpdateFile with a null stream. It should still return Failed with a null message and the ArgumentNullException attached, and it should not touch mFileStream.

This is not confined to one file. The sibling Mongo classes need the same treatment: their Failure, Conflict, Error and InformationMessage uses all become Failed. That includes GetPreviousVersionCore, the check-in and release paths, GetSourceControlItems, IsScItemAlreadyExist, and the rename and move paths. Whether the old enum members are removed or kept still needs a look. If they are removed, every remaining reference anywhere in the solution has to be updated. I also need to check callers, including any UI or API mapping, that switch on Conflict, Error or InformationMessage, because those branches would silently stop firing.

Tests should pin down each unsuccessful path in this class as returning Failed with its existing message. Those paths are check-out when the file is locked by the current user, check-out when it is locked by another user, check-out when the lock fails, check-in when the file is not locked by the current user, check-in with no staged stream, discard when the file is not locked, discard when the release fails, and GetSpecificVersion. They should also assert that a null stream given to UpdateFile yields Failed carrying an ArgumentNullException, and that a null controller stream in the read path yields Failed with no payload. Successful check-out and discard should still return Success.